Our HDMI API tests are too weak to catch real EDID and DDC mistakes. The SCDC capture test only checks that some decoded packet exists, so a capture holding just the write, or a read with wrong data, still passes. Nothing covers `SetVIC` or `SetMaxTMDSClockRate`, yet both rewrite EDID bytes that sinks rely on.

The SCDC test should prove that both the write and the read-back at 0x54 are decoded, and that the read returns the SCDCS contents. We also need coverage that `SetVIC` writes a correct first detailed timing with valid checksums to the tester. Finally, `SetMaxTMDSClockRate` must fill the max TMDS field in the right VSDBs for each VIC and colour depth.

Today the SCDC capture test starts capture, calls ReadCompleteSCDCS, and polls Get_DDC_Decoded_Pkts until the count is non-zero or 20 seconds pass. It then only asserts that the raw and decoded lists are non-empty. The loop can exit as soon as the offset write to 0x54 is decoded, before the read arrives. So the test never shows that the read was captured or that its data matches what the tester holds.

I want the wait to run until a decoded packet with txnOper equal to TelviNor.TxnOperation.Read appears. After StopCapture I will take the decoded list once. The test should assert two things: a Write at address 0x54 exists, and a Read at 0x54 exists whose Coltiondata equals the scdcs bytes the fixture set up. That ties the decoder's address, direction and payload to known contents rather than to "something happened".

For SetVIC I put an EDID on the tester with a video block of VICs 16 and 4 plus an HDMI 1.4 VSDB. Then I connect in HDMI_SinkTesting and read the EDID. After SetVIC with 97 and 16, several things should hold. GetSupportedVICs returns exactly 97, 16. The 18 bytes at offset 54 are the DTD for VIC 97, 3840x2160p60 at 594 MHz, with the porch, sync and polarity values I will note next to the byte table. Both 128-byte blocks sum to zero mod 256. ReadEDIDBlock(0, 256) matches what sits in tester memory, so the change reached the device and is not just cached. This case keeps the VIC count at two, so the data block layout does not shift. A different count would move later blocks, which probably needs its own case later.

SetMaxTMDSClockRate needs no tester. I write an EDID file to a fresh temp subdirectory and load it with ReadEDIDFile. That avoids hardware and shared state. The file holds a video block, an H14b VSDB whose byte 7 is Max_TMDS_Clock, and an HF-VSDB. The H14b VSDB sits at 128 + 4 + vics.Length + 1, and the HF-VSDB's rate byte is 5 bytes past the H14b VSDB's end. I pass false for the second argument; I am not fully sure what that flag controls, so it stays fixed in both cases.

Two theory rows pin the thresholds. VICs 16 and 97 at 24-bit peak at 594 MHz, above 340, so both VSDBs get 118, the truncation of 594/5. VICs 16 and 4 at 36-bit give 148.5 × 1.5 = 222.75 MHz. That is above 165 but not 340, so only the H14b field gets 44 and the HF-VSDB field stays 0. These rows also fix the rounding as truncation and check that the deep colour factor is applied. Block 1's checksum must still sum to zero.

The library may need work for these to pass, such as the DTD generation, checksum upkeep and per-VSDB threshold logic; that still needs a look. The scdcs fixture data and helpers like BuildEdid, VideoBlock and HfVsdb must accept what these tests pass them.